The code that parses a comparison condition sets the starting operation index with bare numbers, 1 for integers and 6 for floats. Readers can't tell what these mean, and they silently break if the operation enum is reordered. The starting operation should come from the enum.

When the regex match carries a value, the constructor parses it as a float with the invariant culture or as an int. It records _eValueType and sets firstOperation to 6 for floats or 1 for ints. The operator string is then probably applied as an offset from that base, using operatorOffset. The values 1 and 6 only work if they match the positions of the "greater" entries for each type in EOperation. Nothing in this code ties them together, so a reorder or insertion in the enum would quietly map operators to the wrong comparison.

I'll cast EOperation.E_OPERATION_INT_GREATER and E_OPERATION_FLOAT_GREATER to int. This keeps firstOperation as an int, so the offset arithmetic after it stays the same. I still need to confirm those two members really equal 1 and 6 today, and that the int and float blocks in the enum keep the same operator order, because the offset relies on it. A test should parse one condition per operator for both int and float values and check the resulting operation.